In the location settings view, a southern latitude or western longitude in degrees-minutes-seconds form shows the hemisphere correctly in the dropdown, but the degrees box still shows a negative number. The sign is therefore shown twice and could be misread or mangled on save. The degrees fields should show only the magnitude, leaving direction to the hemisphere selection.

Right now, filling the DMS fields from dmsLocation sets xComboBoxLatType to south when Latitude.Degrees is below zero and xComboBoxLngType to west when Longitude.Degrees is below zero. It then writes the raw Degrees value into xTextBoxDMSLatD and xTextBoxDMSLngD. A location at -33 degrees shows "South" next to "-33". That is redundant, and if the save path applies the hemisphere sign again it is probably wrong. The fix is to write the absolute value of Degrees into both degree boxes. The combo boxes already carry the direction, and they still read the sign from the original value, so they are unaffected.

Minutes and seconds stay as they are. I should check whether the DMS conversion ever puts a sign on them, for example a latitude between 0 and -1 where degrees is zero and the sign may sit elsewhere. A zero degrees value also reads as not below zero, so the hemisphere choice there depends on how the type stores it. I'll also confirm that the reverse path, from text boxes back to a location, applies the sign from the combo box. A test should load a south-west location and check that the degree boxes hold positive numbers with South and West selected, and that saving returns the same coordinates.